Attachment detail lists in Mail_Analytics are typed against a nested attachment class on MainWindow. That ties report code to the main window and keeps it apart from the shared MailSuite support types. Attachment details should use the shared attachment record type throughout, so all report components agree on one definition.

This class holds a public lstAttachmentfileDetails typed as a list of MainWindow.AttachmentFileName. The static lists on ReportDisplay, the code that builds attachment items from a filename, condition and tag, and the query builder that loops over ReportDisplay.lstAttachmentfileDetails are all moving to MailSuite.Support.AttachmentFileName. If this field kept the nested type, any place that copies between these lists or passes items from one to another would probably stop compiling. So I change its element type to match. I don't want a wrapper or conversion between the two types, because that would only keep the duplicate definition alive.

What I still need to check is that the support type exposes the same members used here and elsewhere, at least Tag and AtchCondition. I also need to look for any remaining references to MainWindow.AttachmentFileName and decide whether the nested class can be removed. A test should pin down that attachment filters built from this list still produce the same query text as before.